The assets panel in App.Panels still refers to its instrument and validation types through the `Instruments2.` and `Core2.` prefixes. Other panels have moved to the unqualified names, and the prefixed names probably no longer point at the types the rest of the project uses. As a result the panel is likely out of step with its base class and with the shared validation type, and it may not build. The panel should refer to these types the same way as its neighbours, with no change in behaviour. Instrument route resolution, `getInstrument`, and the sell-asset checks should keep working exactly as they do now.

The panel uses these prefixes in three places. `ResolveAllowedRoute` takes and returns `Instruments2.TradableInstrument`. The `getInstrument` override returns the same type. `CanSellAsset` builds a `Core2.ValidationResult`. It denies the sale when the user is locked by password, when the app is in read-only mode, when no rows or more than one row are selected, and when the selected `AssetItem` has an empty `ExchangeName`. Otherwise it returns `Allowed()`. Nearby panels are dropping the `Instruments2.` prefix on `InstrumentFormatter` and replacing `Instruments2.AlertMessage` and `Instruments2.EventType` with aliases to other types, so the prefixed names are probably the cause of the mismatch. I will keep the logic and change only the type names.

I could keep the qualifiers and add `Instruments2`/`Core2` shims, but that would go against the direction the neighbouring files are taking. Unqualified names that resolve through the file's usings or aliases are the consistent choice. I still need to check what `ValidationResult` and `TradableInstrument` resolve to in this file. `getInstrument` is an override, so its return type must match the base declaration exactly. Otherwise the override breaks.

Every `Denied` call in `CanSellAsset` passes a string: either `IsAllowedResponceReason.X.ToString()` or one of the `_...Reason` fields. Whatever type `ValidationResult` resolves to therefore needs a `Denied(string)` and an `Allowed()`. `TradeAccessResult` is gaining a `Denied(string)` overload next to its enum one, which suggests it is the intended target, though I want to confirm that. Callers that read the result of `CanSellAsset` also need a quick check that the members they use still exist. A test should cover each denial path with its reason text and the allowed path. It should also confirm that `getInstrument` still returns null when `PositionStore` is null.